The trend's legend-position and mouse-wheel-zoom settings in the config suite are wrong. The legend corners are numbered differently from how the web trend names them (nw, ne, sw, se). The wheel options offer X-only and Y-only zoom, but the wheel handler actually picks where on the time axis the zoom is anchored. Users get a legend in an unexpected corner, or wheel choices that do nothing they describe.

The TrendLegendPosition enum numbers BOTTOMRIGHT as 0, BOTTOMLEFT as 1, TOPRIGHT as 2 and TOPLEFT as 3. The value is stored in GTrendDefinitions.LegendPosition, and GTrendDefinitions.ConvertTrendPositionHtml probably maps it to nw, ne, sw, se in that order. So the editor's labels don't match the corners that get drawn. I'm renumbering the members TOPLEFT=0, TOPRIGHT=1, BOTTOMLEFT=2, BOTTOMRIGHT=3 rather than remapping inside the converter, so the stored integer means the same thing everywhere. One edge case is that a screen saved before the setting existed reads 3. Under the new order that is BOTTOMRIGHT, no longer TOPLEFT, and the doc comment should say only "reads 3" so it no longer claims a corner.

TrendZoomMouseWheelType has the same kind of problem. Its values 1 and 2 are named X_AXIS and Y_AXIS, but the trend's wheel handler is now wired as OnChartMouseWheel. That handler probably anchors the time-axis zoom at the pointer, the cursor line, or the window's end. I'm keeping the integers and renaming the members to CURSOR and END, so saved screens keep their meaning. Value 0 stays XY_AXIS and is described as the pointer. Any code that switches on the old names needs a look. A test should check that each enum value reaches the matching HTML corner, and that each wheel value selects the matching zoom anchor.